Reading values from INI files with GetINIString does not work for normal files. The file content is split on spaces instead of line breaks, so entries never line up with real lines and keys and sections are not found. Each line should be read as one entry.

GetINIString skips the profile API. It reads the whole file with a StreamReader using Encoding.Default, then splits the text with s.Split(' '). An INI file is organised by lines, so splitting on spaces gives the wrong tokens. A line like "Key = Value" breaks into several pieces. Tokens that hold no spaces run across line breaks and join a section header to the next key. The doc comment even describes this token behaviour, so the comment has to change with the code.

I'll split on both '\r' and '\n'. That covers CRLF and LF files without a separate normalisation step. With CRLF this leaves empty entries between the two characters. The matching code after the split probably needs a look to confirm it tolerates blank entries and surrounding whitespace around '='. A test should read a key from a CRLF file and from an LF file, and check that values containing spaces come back whole.